The client for the last software apply result of an ESX host can only be used as a concrete class. Code that calls it cannot depend on an abstraction, so it cannot be swapped for a fake in unit tests or injected through a container by contract. Related vSphere clients, such as last check result, software spec metadata and VM storage policy, are getting the same treatment. This client should offer a public contract that covers its sync and async "get last apply result" calls, split so that callers can depend on just the part they use.

Today this file holds the client for a host's last software apply result. Its summary says every constructor leaves Configuration set to the global configuration merged with the caller's values, so Configuration is never null. The class exposes the operations that fetch the result for a host. What it lacks is a public interface above it. Anyone using the client has to reference the concrete type. That makes mocking awkward and is out of step with the other clients being reworked in the same way.

The operation set is small. There is a synchronous get that takes the host system identifier and returns the apply result model. Next to it is a WithHttpInfo variant that wraps the same model in the client library's ApiResponse, so callers can see status and headers. The async side mirrors both: a Task of the model, and a Task of ApiResponse of the model. Each async call takes a CancellationToken that defaults to the empty token, so existing call sites that pass only the host still compile.

I want three interfaces. The first holds the synchronous operations. The second holds the asynchronous operations. The third combines both and adds nothing of its own. All three derive from the library's IApiAccessor, so whatever configuration members that accessor carries are reachable through any of them. I could fold everything into one interface, which is simpler, but the sibling clients changing alongside this one use the sync, async and combined layout. Keeping one shape across the API surface matters more here than saving two declarations. The split also lets an async-only consumer depend on the async contract without a fake having to implement blocking methods it never calls.

The signatures have to match the existing class exactly. That means the same method names, the host parameter as a string, and the fully qualified model and ApiResponse types. If they match, the class can take on the combined interface without any change to its method bodies. I still need to look at the class declaration. It probably needs to list the combined interface among its bases, and I need to confirm its async methods declare the CancellationToken default the same way. A mismatch in a default value does not break the build, but callers would then see different defaults depending on whether they go through the class or the interface. The doc comments should repeat the operation description and the host parameter's note that it must be a HostSystem identifier, so IntelliSense reads the same either way.

This change adds types, so nothing in the runtime behaviour moves. The only risk is compile-time: a signature drifting from the implementation, or a name clashing with something elsewhere in the namespace. The class's constructors and its Configuration guarantee are not touched.

For tests, I'd pin down that the concrete client is assignable to the combined interface, and that it is also assignable to the sync and async pieces on their own. A test double built against the interface should be substitutable where the client is consumed. Calling the async get with only a host argument through the interface should compile and run with the default token. That guards against someone later dropping the default.